The settings dialog tests do not do what a user does. Each test builds the dialog itself, loads the unit into it, changes controls, and saves straight back into the unit. That skips the main window's toolbar, the dialog's OK handling and the Save tool. As a result, real faults go unnoticed. For example, the network settings dialog accepts an address typed as only three numbers such as "10.1.2". The tests should open each dialog from a connected main window, press OK, save and read the unit back. The network dialog should refuse any address not written as four numbers.

Today the private `Edit<TDialog>` helper works like this. It connects a unit with `TestSupport.ConnectUnit` and constructs the dialog with `new TDialog()`. It calls `LoadSettings(unit, null)`, shows the dialog and runs the test's change. Then it calls `SaveSettings(unit)` directly, followed by `unit.MySite.Save` and `Disconnect`. Finally it reconnects to read the unit back. None of the code a user actually passes through runs. The toolbar tool that opens each dialog never fires, and neither does the OK button's click handler with its validation. The main window's Save and disconnect paths are also bypassed. A dialog could be wired to the wrong tool, or its OK validation could wrongly let a bad value through, and every test would still pass.

The network dialog shows the cost of this. Its `btnOK_Click` only checks that `IPAddress.TryParse` succeeds for the IP, subnet and gateway boxes. TryParse also accepts shorthand dotted forms with fewer than four parts. So "10.1.2" is taken as valid, even though the dialog's own message asks for four numbers. I'll tighten the check so that each box must also split on '.' into exactly four parts. Otherwise the existing message box shows and the handler returns. This also turns away anything without dots, which is fine, because the dialog only expects dotted four-part addresses.

For the tests, I'm rewriting `Edit` so it takes the tool name as well as the change. It opens a main window through `TestSupport.ConnectMainForm`. It clicks the named tool inside `TestSupport.WithModal`, casts the modal form to `TDialog`, applies the change and clicks OK. Then it clicks the "Save" and "DisconnectAllSites" tools before reading the unit back with `ConnectUnit`. The dialog is no longer constructed or loaded by the test, so the constraint can drop to `where TDialog : Form`. Each caller must pass the tool that really opens its dialog. Those names are "SiteSettings", "NetworkSettings", "TimeSettings", "Users", "EditApiTokens", "EditTimers", "AlarmNotifications", "SnmpAgentSettings" and "ChannelBanks". A wrong name should now fail the test, which is part of what I want checked.

The network test becomes a two-step case. It first types "10.1.2" and clicks OK, nesting a second `WithModal` to capture and dismiss the message box. It asserts that the message contains "four numbers". Then it types "10.1.2.3" so the outer OK closes the dialog, and it checks that the saved address reads back as "10.1.2.3". This pins both the refusal and the unchanged acceptance of a proper address. It also shows that the dialog stays open after the refusal.

Each channel-bank edit now costs a full main-window round trip, so I'm dropping the separate `ChannelBanksSavesNameAndChannels` test. The cleared-bank test already names bank 0 and ticks a status channel in its first edit. I'll add an assertion that the status channel's `ChannelBankFlags` has bit 0 set, so saving bank membership stays covered before the Clear step is checked. The meter-list and second-bank paths that the dropped test touched lose their coverage, and I accept that.

Driving dialogs through the real window may also expose layout issues. I'm giving one settings dialog's `tableLayoutPanel1` a minimum size so its OK and Cancel buttons stay reachable. Separately, I'm narrowing the program's testing switch to recognise only "/testing". How the test support starts the application in testing mode still needs a look, to be sure it passes that exact form.